The object seize type is spelled differently from one place to the next. The same choices appear as ResourceReference, SingleResource, ResourceList, Resource, SpecificObject and Explicit. Queue ranking and stipulation types have the same problem. The code that matches seizures to requirements, builds candidate lists and reads the seize settings uses one set of names, while the step definitions use others for their defaults. Every place should use one consistent set of names (Specific, ParentObject, FromList for the seize type), with exactly the same runtime behaviour, so the options read the same everywhere and the default strings match.

In this file, SeizeType() drives three places. The first is the seizure-matching switch. The second is candidate collection. The third is property loading, plus the raw resource count. Each branch uses the old names. ResourceReference resolves the parent object through ElementResolver.ObjectType.ParentObject and always counts as exactly one resource. SingleResource resolves the object from the ResourceName property and is also the fallback when the type property has no value. ResourceList resolves a list and walks its valid rows in order. The definitions elsewhere set their defaults from names like Resource, SpecificObject and Explicit, and then call ToString() on them. Nothing ties all these spellings to one enum vocabulary.

The enum is probably settling on Specific, ParentObject and FromList. The real need is to make every reference agree with that. Each branch keeps its body, and only the label changes. ResourceReference becomes ParentObject, SingleResource becomes Specific, and ResourceList becomes FromList. The mapping has to be one-to-one. If any two old names were swapped by mistake, the object resolution would go quietly wrong. ParentObject would then resolve by name, or Specific would lose its population-parent matching. The shared candidate branch that treats Specific and ParentObject alike stays shared. FromList keeps its list-row ordering, which preferred-order selection relies on.

I could keep the old names as aliases with the same numeric values, which would keep old call sites compiling. I'd rather not. The definitions build DefaultString from ToString(), and when an enum has two names for one value, it is not defined which name ToString() returns. The stored default could then flip between spellings. Renaming outright keeps one name per value, so parsing and printing round-trip cleanly. The cost is that every use must move at once. That is why the step definitions, the storage drain call (Fifo to FirstInFirstOut) and the link runtime's ranking cases (HighestRankFirst to LargestValueFirst, LowestRankFirst to SmallestValueFirst) all change alongside this file.

On edge cases, the missing-property default must stay the first-choice type, which is now Specific. I'll update the comment that lists the defaults to match. The comment near SetResourceList still says "ResourceList type", and the comment above the count still says "resource reference". They describe the right behaviour but use the old words, so they need a look. Saved models that hold the old enum strings as property values will probably no longer parse to a member. Whether loading maps old strings to new ones is something I still need to check.

Beyond this file, anything else that switches on ObjectSeizeType, QueueRanking or StipulationType has to follow. The StipulateStep definition is one example: its RequiredValues strings decide which properties are visible, so a missed rename there would hide or show the wrong fields. Its doc comment should list the new stipulation names too. Anything that compares against ToString() output, rather than the enum value itself, is the riskiest place and is worth searching for.

A test should check three things. For each seize type, matching and candidate collection still behave as before. Specific accepts the configured object and population members whose population parent is that object. ParentObject yields a count of one. FromList returns candidates in valid-row order. A missing type property must resolve to Specific. Each definition's DefaultString must parse back to the intended enum member. The ranking comparison must still admit a lower-ranked newcomer under LargestValueFirst and the reverse under SmallestValueFirst.